Several player settings are lost whenever the game writes the player save. LoadXml reads ShadowQuality, TipIndex, LastNewsItemSeen, NewThings, ForceDrag, AllowZoom and the AA/Bloom/SSAO/Gibs toggles, but RealSave never writes them. A player who sets shadow quality, or who has features still flagged as new, gets the defaults back after the next save and restart. These values should survive a save: whatever is in the file on load should be written back out. PlayerGuid can stay as it is.

Today RealSave in FPlayerData builds the LegendSave document and says in a comment that it writes no PlayerGuid, ShadowQuality, TipIndex, LastNewsItemSeen, NewThings, ForceDrag, AllowZoom or AA/Bloom/SSAO/Gibs. LoadXml therefore returns defaults for all of them, and any value the player had, or had edited into the file, is dropped on the next write. The fix is to write these keys next to the existing ones, using the same root.AddChild pattern as the scroll and timeout fields. NewThings is a nested element, so I build it as a NewThings child with one Thing per entry in mNewThings, each carrying Name and New attributes. I assume that matches the layout LoadXml parses; I still need to confirm that.

The other option is to default these keys harder on load, but that only hides the loss. Writing them back is the real fix. PlayerGuid stays unwritten, and I narrow the comment to say only that.

For the test, I extend the existing debug test in which the save has been edited outside the game and no longer matches its hash. Along with renaming Ann to Bob, I insert ShadowQuality 2 and a NewThings block with a Feature.Map entry marked New="True". The run needs a save to happen before quit, so I add a pause step, on the assumption that pausing triggers a save. The test then reads the file again and asserts that both the shadow quality element and the Thing element are there, written as attributes in that form. That pins down the full round trip from edited input, through load, to output.